The class that holds the parsed PFM font file header is called SolutionInfo. That name says nothing about what it holds, so the font-metrics reader is hard to follow. Give the type a name that plainly says it is the PFM header, with no change in behavior.

Right now DisconnectWindow builds a LittleEndianReader over the stream and calls ReadHeader. ReadHeader creates a SolutionInfo and fills in version, size, copyright and more from the reader. The caller then uses its extMetricsOffset and driverInfo to find the extended metrics and the font name. The class itself only declares fields such as version and size. The name SolutionInfo is unclear and misleads anyone reading the PFM parsing code. Renaming the class to PfmHeader fits it to its real job. A wrapper or an alias would leave two names for one thing, so a plain rename is better.

The rename has to reach the class declaration, the return type and local in ReadHeader, and the local in DisconnectWindow. Other names in this file, such as ToolboxSite and the reader method names, are also unclear, but I leave them alone to keep this change narrow. Any other reference to SolutionInfo elsewhere in the project still needs a look. The class is internal by default, so no outside API changes. A test that parses a known PFM stream should give the same header fields and metrics as before.